When a synchronous request to the server fails, callers of the connection class only get an error code, and it is one of the old internal W_* connection codes rather than the API's own error values. The error the core itself reported for that response is lost, so a caller cannot log it or act on it. The connection code should report the API error values (not open, timeout, no device access, request cancelled, no error). Callers that ask for it should also get the core's own error for the response. The class also needs to fit the reorganised Calvalin.Mbm namespaces.

Right now the read loop matches each incoming packet to its waiting request and copies only packet.Error and the payload into the wait entry. SendSyncRequest then gives that single code back through err. Every failure the class creates on its own uses the old W_* values. The not-connected checks use W_ERROR_NOT_CONNECTED_TO_SERVER, and the timeout uses W_ERROR_REQUEST_TIMEOUT. A dropped socket gives W_ERROR_CONNECTION_LOST, and a module going unavailable gives W_ERROR_EVENT_RESPONSE_LOST. Success is W_SUCCESS. The packet also carries the core's own error, but it never reaches the caller, so it is lost even when a caller needs it.

I'll move these values to the API's Errors set. A closed connection, a missing socket, and a wake-up with no response all become API_NOT_OPEN. A timeout becomes TIMEOUT. A lost connection in the read thread becomes NO_DEVICE_ACCESS. Requests dropped because the module became unavailable get REQUEST_CANCELED_BY_SERVICE. The success checks, both the module-state filter and the async send result, use NO_ERROR. The module-state handler now reads the state as MODULE_STATE through ConverterXP, since the converter moved into Calvalin.Mbm.Converter and was renamed. The namespace becomes Calvalin.Mbm.Connection. I'm importing Calvalin.Mbm.Events, and the file also uses System.Threading and other System namespaces. Because of that, EventHandler probably becomes ambiguous with System.EventHandler, so I'll add an alias pointing at Calvalin.Mbm.Events.EventHandler.

To carry the core error, the read loop will copy it from the packet into the wait entry next to ErrorCode, before IsReady is set. I'm not changing the existing SendSyncRequest(err, command, param, timeout) signature, since many callers probably rely on it. Instead the body moves into a private method that takes an extra ref uint for the core error. The old overload becomes a thin wrapper that passes a local and discards it. A new internal overload takes the ref uint and uses the 20000 ms default timeout, so callers that want the core error don't have to choose a timeout. I could have added an out parameter to every call site, but that would mean touching code that doesn't care about the value.

Edge cases: the core error is written only on the path where the wait is ready. On a timeout or a not-open return it keeps whatever the caller passed in, so callers should start it at 0. On the module-unavailable path the handler sets ErrorCode and IsReady but not the core error. That wait then returns REQUEST_CANCELED_BY_SERVICE along with whatever core error the wait entry holds, probably 0. The three connection-lost branches set ErrorCode and signal the event without setting IsReady. Those callers still hit the not-ready branch and get API_NOT_OPEN, not NO_DEVICE_ACCESS, which is worth keeping in mind when reading logs.

Other places need to follow. The wait entry needs a field for the core error. The packet type must expose its core error. Every caller comparing against the old W_* codes has to be moved to the new values. Anything that still imports Calvalin.MBM.Connection or Calvalin.MBM.Events needs its using directives updated. Calvalin.MBM.Debug stays as it is here, and I'll still need to check whether it moves elsewhere.

Tests should pin down these points. A response with a nonzero core error delivers both err and that core error through the new overload. A closed connection returns API_NOT_OPEN with an empty array. An unanswered request returns TIMEOUT. A MODULE_UNAVAILABLE state event completes pending waits with REQUEST_CANCELED_BY_SERVICE. A successful async send reports NO_ERROR and returns the packet's UserData. The old four-argument overload should behave as before apart from the new error values.